The scene-building helper that adds box colliders is generic over any Collider type, but every call site asks for a BoxCollider and the returned collider is never used. That generality is misleading: the size setting only applies when the type happens to be a box, so another collider type would quietly get no size. I want the helper to just add a box collider with the given size, center and trigger flag, and the call sites to read without the redundant type argument. Scene construction should behave exactly as it does now.

Right now Box<T> is generic with the constraint Collider, new(). It adds a T to the GameObject, sets size only if the component pattern-matches as a BoxCollider, then sets center and isTrigger on the collider and returns it. Every caller I can find in this file passes BoxCollider explicitly: Chunk, the portal and its PrePortal child, the tagged props, and the MiniBiome terrain. None of them uses the return value. So the generic parameter, the type test and the return value add noise without doing anything. They also hide a real trap: if someone passed a type other than BoxCollider, size would be skipped silently, and the center assignment on a plain Collider probably would not compile anyway, since center belongs to the concrete collider types. That makes the generic form more fragile than it looks.

The fix is to drop the generic and make Box a static void that adds a BoxCollider and sets size, center and isTrigger directly. I considered keeping the return value "for later", but nothing uses it, and returning void makes it clear that callers do not need to hold a reference. If some caller ever needs a different shape, it is better to write a separate helper for it than to keep a half-generic one. This matches the other cleanup I am doing in Skidmarks, where a per-iteration corners array becomes a static readonly field. It is the same kind of tidy-up with no change in behaviour.

Every call site needs the type argument removed: Chunk, both portal colliders, the prop helper's conditional collider, and MiniBiome's terrain. The arguments stay the same. Triggers are still passed as true for the portal and PrePortal, and the default false still applies elsewhere. I should also search the rest of the project for any other uses of Box<...> or anything that relies on its return value. Box is a private static, so outside callers are unlikely, but I will check to be sure.

For verification, a test should build the scene and assert three things. First, the Chunk and terrain objects have one BoxCollider each, with their sizes (600, 10, 1200) and (600, 10, 600) and center (0, -5, 0), and they are not triggers. Second, the portal and PrePortal colliders are unit-size triggers. Third, tagged props get a non-trigger unit BoxCollider, while untagged props get none.